The countdown before the open-account confirmation is enabled ends almost at once, not after the configured number of seconds. The confirm step should unlock only once the full configured wait has passed, because users are otherwise let through too early.

Separately, the shared enums for process execution type, popup notice source and node version update error have been renamed elsewhere in the project. This main window still uses the old member names and no longer builds. It needs to use the new names with its behaviour unchanged: node execution remains the default path, and the development notice endpoint is still chosen for the non-production source.

The open-account confirm logic stores a start point in m_get_remain_tick, taken from System.DateTime.Now.Ticks, and sets m_open_account_confirm_tick to that start plus a wait. The wait is m_remain_open_acount_confirm_second * 1000, which treats ticks as milliseconds. DateTime ticks are 100-nanosecond units, so 1000 ticks are a tenth of a millisecond. A configured wait of some seconds therefore becomes a fraction of a millisecond, and the deadline passes almost as soon as it is set. That explains the confirm step unlocking immediately.

The fix belongs in that multiplier. It should use TimeSpan.TicksPerSecond so the unit is explicit and the wait stays on the same clock as DateTime.Now.Ticks. I could instead rewrite it as TimeSpan.FromSeconds(...).Ticks, or move the whole countdown to a Stopwatch or to milliseconds. The latter would mean changing every place that compares against m_open_account_confirm_tick, and those comparisons probably read DateTime.Now.Ticks. I still need to check them to confirm they use the same unit. Keeping ticks and fixing only the factor is the smallest correct change. TicksPerSecond is a long, so the product is computed as long. Overflow is not a concern for any sane number of seconds. Note that m_get_remain_tick is refreshed only under the condition just above the assignment. If that branch is skipped, the old start point is reused, which is existing behaviour I am not changing here.

The rest of the work is keeping this window compiling against the renamed enums. ProcessExcuteType.NodeExcute becomes ProcessExcuteType.Default. That covers the field initializer for m_processExcuteType, the check after the DLL comparison at startup, the timer setup that starts m_nodeVersionUpdateTimer, the close path that looks at m_node_version_update, and the branch that re-downloads node version info. Default has to mean the same thing NodeExcute meant, or the node path silently stops running. I should confirm that in the enum definition.

NODE_UPDATE_ERROR.NONE becomes NODE_VERSION_UPDATE_ERROR.NO_ERROR. This applies to both startup paths (m_get_latest_node_version_ns and m_get_latest_node_version), to onNodeVersionUpdate, and to the later re-check. The != comparisons that force-close the window and the == comparison that proceeds to CompareSavedVersionAndDownloadVerssion must keep their direction. PopupNoticeSource.Test becomes PopupNoticeSource.Dev. The branch it guards still sets INTERNAL_NAME and the development BaseUri, so which endpoint is chosen does not change.

Anything else that reads LatestNodeVerionUpdateError or m_processExcuteType outside this file, such as the version-fetch class itself, probably changed together with the enum. It is worth a search for leftover references to the old members. The property name LatestNodeVerionUpdateError keeps its odd spelling, and I leave it alone to avoid widening the rename.

A test should pin the deadline arithmetic. With a known start tick and a wait of N seconds, m_open_account_confirm_tick must equal start + N × 10,000,000. Just before that, the confirm stays locked, and at or after it, the confirm unlocks. A second check should confirm that a freshly constructed window still takes the node-execution path by default. It should also confirm that a NO_ERROR result lets startup continue, while any other value triggers the forced close.